Several AutoCAD commands in this plugin give wrong results. The command that measures the angle between two picked circles reports half the real angle, so 90 degrees prints as 45. It also crashes or misbehaves if the first pick is cancelled or either pick is not a circle. When sampling a polyline into profile pickets, the starting ground level gets multiplied by the scale factor, which shifts every elevation. Diameter text such as "… D=…" is parsed from the wrong part of the string when other "=" signs come before it. Updating an MLeader's text should open it for reading first and upgrade to write only when needed.

The circle-angle routine takes the angle from MyAng on the two centres and prints 180·Ang/π/2, which halves the value in degrees. That formula needs to be plain 180·Ang/π. The guard after the two get_ent calls only tests the cancel flag that the second call leaves behind. A cancelled first pick, or a pick of a line, reaches (CIR1 as Circle).Center through a null reference. I'll return early unless cancel is true and both entities are Circle. That keeps the existing "cancel == false means stop" convention and adds only the type checks.

In the polyline sampling loop the picket's Y is built as (pnt.Y − bpnt.Y + h0)·mac. h0 is the real ground level at the start, and the drawing offset is what gets scaled, so it becomes (pnt.Y − bpnt.Y)·mac + h0. X is left unchanged. A test with mac ≠ 1 and h0 ≠ 0 should show that the first point's Y equals h0 when it lies at the base point's height.

The diameter parser returns 200 when primsb is missing. Otherwise it splits the whole text on '=', so an earlier '=' (for example "L=5 D=300") gives the wrong piece. I'll take the substring starting at primsb before splitting, so index 1 is the diameter. The code after the split probably still reads rl[1]; that needs a look. For the MLeader edit, opening ForWrite and then calling UpgradeOpen is inconsistent and may throw, so I'll open ForRead and keep the clone-and-assign approach with the existing UpgradeOpen.